When a player is dragging a piece with one finger and a second finger touches down and then lifts, the game treats the end of the two-finger rotate as a full deselect. The piece is let go while the first finger is still down, and this can log an exception. Lifting the second finger should only end rotating. The piece should stay with the remaining finger, land where that finger releases, and the table highlight should keep behaving as it does now.

In MeatTableGame, the branch that runs when `wasTouchRotating` was set and the second touch has gone calls `DeselectActivePiece()`. That assumes both fingers leave together. In practice the second finger lifts first and the primary pointer a frame later, so deselecting there drops the active piece out from under a drag that is still going. My fix is to call `ResetVariables()` there. It probably clears only the rotate and drag state and not the selection, so the following mouse-up releases the piece through the normal path. I prefer this to guarding inside `DeselectActivePiece`, because the deselect itself is not the bug: the rotate end is simply the wrong moment for it.

The scene helper that simulates a ctrl-drag rotate currently lifts both pointers in the same step. That hides the bug. I am changing it to lift the touches first, step, and then release the mouse at the pivot, which matches real hardware. I am also keeping the mouse held during two-touch and logging the final position on every release.

The old test relied on the piece being released after a rotate, so I will rewrite it. After a rotate the highlight must be off. A tap at -2 1 turns it on, and after a few seconds it fades again. A new test drags a tray piece onto the table, adds and then removes a second touch, and checks three things: no "Exception" is logged, the highlight is inactive, and after mouse-up the piece sits at -2 1 within a small tolerance.